The inventory and translocation calls report per-animal success inconsistently. When a request mixes a known animal with an unknown one, the known animal is still reported as successful even though the call as a whole failed. Every animal's flag should reflect the overall outcome, so callers don't treat a partly rejected batch as partly registered.

Today the two response mappings in the trade service decide per-animal success in different ways. One takes the scan's own Succes and falls back to result.Succes only when it is null. The other marks a scan successful whenever its RegisterInformationID is set. So for a request holding animal a plus an unknown animal, both endpoints return true for a and false for the unknown one. The backend probably handles the batch as all-or-nothing, so a per-scan true paints a misleading picture once the overall result has failed.

I'll set each animal's Success from the result-level flag in both mappings: result.Succes in one and result.Success in the other, since the two result types name the field differently. Trusting per-scan fields would keep two diverging rules and still not match the batch outcome. The test should pin that SendStableAnimalsInventory and SendStableAnimalsTranslocation with Request(a, unknown) now return false for both animals. The other send assertions in the test still expect true and need to keep passing. I also need to check that the GetStableListAnimals OwnLocationId assertion that follows still holds.